The test helper that reads query rows back as pipe-joined text formats dates and numbers using the machine's current culture. The same assertions can therefore pass on one machine and fail on another. Row text should be identical on every machine, so that tests can compare dates and amounts as fixed strings.

Right now the row reader in TestDb passes every field through Convert.ToString with no culture. A Date comes out in whatever short-date and time pattern the current culture uses. A decimal such as a paid amount can come out with a comma separator. The new real-property tests compare rows against literal text like "2001-03-10 09:00:00" and "13.5", so the output has to be culture-independent.

I'll send each value through a small shared formatter. Dates get a fixed "yyyy-MM-dd HH:mm:ss" pattern. Everything else goes through Convert.ToString with InvariantCulture. DBNull still becomes an empty string, which the expected rows rely on for missing document dates. A date with no time part still shows "00:00:00", and the tests expect that too. Scalar probably needs the same formatting and still needs a look. A test should pin down a date column and a decimal column read back under a non-English culture.